The challenge card adapters still key the gold avatar ring on ChallengeType.EVENT. Challenges now mark their highlighted tier as premium, so those images should get the gold ring instead of white. The adapters should also stop depending on the old card-swipe library and be ready for translated strings.

Right now this adapter loads the challenge image through ImageService with a CircleTransformation of width 30. The ring is gold, #E5B73C, when vo.Type equals ChallengeType.EVENT, and white otherwise. Events are getting their own cards and modals, and the challenge type that should stand out is now the premium one. So the colour check has to compare against ChallengeType.premium. If it doesn't, premium challenges get a plain white ring. The same ternary sits in the sibling adapters, and I want them to agree, so I'm changing all of them the same way rather than adding a per-adapter helper. I still need to check that the enum really has a premium member and that nothing else relies on EVENT.

Separately, the using for Com.Lilarcor.Cardswipe is no longer referenced here, so I'm removing it. I'm adding I18NPortable so this file can call Translate() like the new views do. A test should confirm a premium challenge gets the gold ring and every other type gets white.